Comments in the platform controllers still cite internal plan section numbers such as "Plan 6.6.1" or "(6.6.1)". Readers without that planning document cannot follow these references, and they go stale. The remarks should read on their own, with the explanations kept and the plan numbers gone.

The XML doc comments on StatisticsController refer to "Plan 6.6.1" in the class summary and to "(6.6.1)" on the Usage action. The BroadcastController remark about the mail rate limiter ends with the same tag. These numbers point into a planning document that is not part of the code. Once that plan changes or is gone, the references mean nothing, so they clutter the comments rather than help.

I am only dropping the numbers. Each sentence keeps its content: statistics are aggregated only through PlatformStatisticsService and are SuperAdmin-only, Usage shows which clubs use which features, and broadcast mail is limited by the "mail" limiter. No code or attributes change, so behaviour stays the same and there is nothing new to test. It is probably worth searching the project for other "6.6.1" or "Plan" references so the cleanup is consistent.